In the top bar's event point feedback loop, the delay math is hard to read. There is a local named `num` and there are explicit `(float)` casts that add noise. Please make this code clearer to read without changing when points show or hide.

The loop over `eventPoints` sets each point's `CollectPointFeedback`, a `ShowDelay` made from the index times `_perItemDelay` plus `showRewardDelay`, and a shared `HideDelay`. That hide delay is the last index times `_perItemDelay` plus `showRewardDelay` and `_hideItemsDelay`. The staggered part sits in a local called `num`, which says nothing, and both products cast an int to float by hand. The comment works through an example of this arithmetic, but the code itself is still hard to follow.

I'll rename `num` to `itemDelay` and drop the two `(float)` casts. The result stays the same as long as `_perItemDelay` is a float. Multiplying int by float already promotes the int, so only the spelling changes. This is worth confirming on the field declaration. Pulling the hide delay out of the loop would be tidier, but that is a separate change. A test should pin the numbers from the comment: 3 points, 0.2 apart, delay 0.5, hide 1 give show delays of 0.5, 0.7 and 0.9, and a hide delay of 1.9 for every point.